The main menu's Options, Achieves, Authors and Change Player buttons have no automated coverage. A regression that stops one of them from opening its window, or that leaves a window on screen after it is closed, could go unnoticed. Add a test that catches this.

The tests here drive the game through the `run` helper. It takes scripted commands such as "click X", "hover X", "wait N" and "screen", and returns the captured screens in order. Those string dumps are then checked with Assert.Contains. The map flow already has tests, but the other menu buttons do not. I don't want one test per button. I'll chain all four in a single script and take a screen after each menu button click. Closing each window with CloseButton before the next click also exercises the close path and brings the menu back, which the next click needs.

The screen dump appears to repeat a window's name as "Name Name", probably as its type and its identifier. So I match that doubled form: DraculaOptionsWindow, AchievesWindow, DraculaAuthorsWindow and DraculaChangePlayerWindow. To prove that closing works, I also assert that the options window is absent from the achieves screen. The Change Player window is left open because the script ends there.